Many places in the codebase walk the rows of an NPOI sheet from a start row to the last row. Each one rebuilds the same range arithmetic, calls GetRow, and filters out nulls. This is easy to get subtly wrong and makes the intent hard to read. Each of these places should read "the non-empty rows of this sheet from row N" in a single consistent way, with the same behaviour.

In SheetReadValueProvider, when ReadRule.Row is not set, the code builds Enumerable.Range from Math.Max(ReadRule.StartRow - 1, 0) with a count of Math.Max(sheet.LastRowNum - start + 1, 0). It maps that range through sheet.GetRow, then keeps rows that are non-null and, when RowKeyword is given, have a cell matching IsKeyword. The same range-plus-null-filter pattern appears in the validation, merge, split, query and replace code. I'm putting it in one extension next to GetSheetIter in the IO helpers: sheet.GetRowIter(firstRow), which returns the non-null rows from firstRow through LastRowNum. Each caller then drops its own count math and `row != null` checks. The extension lives in the CalraZo.Utils.IO namespace, so this file needs a using for it.

Behaviour should stay identical. The start index is still clamped to 0 by the caller. An empty sheet, or a start row past LastRowNum, gives zero rows because the count is clamped. The keyword filter and the Take (1 unless AllowForValue) still apply to non-null rows only, as before. The single-row branch can still produce a null row, so the later `r != null` filter stays. Tests should cover a start row beyond the last row, sheets with gaps of missing rows, and the keyword-plus-Take combination.